The recent-files menu code in the main form uses cryptic local names. The builder in loadRecentMenu holds each new menu entry in a variable called TSmenu. The three click handlers for recent projects, FBX files and FBX animation files cast the sender into a variable called tssender. These names don't say what the variable holds, and they don't match the descriptive naming being brought into the rest of the project. I want this code to read clearly, with behaviour exactly as it is now: the same entries, the same handlers, and the same paths opened.

loadRecentMenu takes three flags: projects, fbx and fbx_anim. For each flag that is set, it walks the matching string collection in Settings.Default: OpenProject, OpenFBX or OpenFBX_Anim. For each string, it makes the parent menu visible, creates a ToolStripMenuItem with the string as its text, attaches the matching click handler and adds the item to the parent's DropDownItems. A single local, TSmenu, declared as null at the top, is reused across all three loops. The three handlers, recentOpenProject_Click, recentOpenFBX_Click and recentOpenFBXAnim_Click, each cast sender to ToolStripMenuItem as tssender. They then pass its Text to openCarProject(…, true), loadFBXFile(…, true) or editor.ksGraphics.loadFBXAnimation.

Nothing is broken. The problem is only readability. TSmenu and tssender are abbreviations that make the reader decode them. The same cleanup is going on elsewhere in the project. In the LOD panel, l becomes lod and getValue/setValue become getScaleMult/setScaleMult. The project-open dialog's o and c become dialog and result. The layout model's s becomes section, and the relaunch code's s becomes batchFileName. This file should follow the same approach.

I'll use menuItem in both places. It describes the object in each scope, a ToolStripMenuItem. In the handlers, it is the item that was clicked. I considered more specific names, such as clickedItem in the handlers or projectItem/fbxItem in the loops. Splitting the shared local into three per-loop variables would change the method's structure, though, and this should stay a pure rename. Keeping the one declaration at the top, still initialised to null, means the loops are otherwise untouched. I also considered declaring the variable inside each loop body with var. That is a reasonable style change, but it goes beyond a rename, so I'm leaving it out.

Scope is the only thing to check. menuItem is a local in loadRecentMenu and a separate local in each handler. These scopes don't overlap. The new name must not shadow a field or clash with another local in the same method. In the handlers, the parameters are sender and e, so there is no conflict. In loadRecentMenu, the loop variable is s and the parameters are the three bools, so menuItem is free there too. Nothing outside the method refers to these locals, so no other code needs to change. The designer file and event wiring are not involved, because the handler method names stay the same.

Behaviour must not change. The same Settings collections are read, the same visibility is toggled and the same handlers are attached. The same Text values go to openCarProject, loadFBXFile and loadFBXAnimation, with the same true arguments where they exist now. The comment in the anim handler about the item's Text being the full file path still holds. The comment after the third loop, about one Save covering all three lists, is not affected.

A rename needs no new tests. If the project has tests or a manual check for the recent menus, it is enough that they still pass. Each of the three submenus should be filled from its setting in order, should appear only when it has entries, and should open the clicked path. A clean compile catches any missed occurrence of the old names.